GetLinkedMediaItems returns links whose LinkType holds the numeric link_type id as text, not the link type's str_id. UpdateLinkedMediaItems looks link types up by str_id, so links read back and saved again don't match. LinkType should carry the str_id.

Right now GetLinkedMediaItems builds each DbLink from the reader and sets LinkType from the "link_type" column, which is the numeric id turned into a string. The query already joins in the link type's str_id and name, but the doc comment admits both are read and never used. According to the existing comment, UpdateLinkedMediaItems looks link types up by str_id. That means a round trip (read the links, then write them back) hands it ids where it expects string keys. That is the mismatch I'm fixing.

The simplest fix is to take LinkType from the "str_id" column the query already returns. I'd rather do that than teach UpdateLinkedMediaItems to accept numeric ids, because str_id is the key its lookup already uses. I also update the summary comment so it only says name goes unused. I should check that no other caller of GetLinkedMediaItems parses LinkType as a number. A test should read links and assert that LinkType equals the expected str_id, and that passing the result straight to UpdateLinkedMediaItems keeps the link types intact.